Ethernet instrument discovery does not always release its UDP socket. If sending a probe fails, if a socket error other than a timeout or connection reset occurs, or if an instrument sends a reply that does not parse, the error escapes the discovery routine and the socket stays open. Repeated discovery attempts in the same session can then pile up open sockets or fail to bind. The socket should always be closed when discovery ends, whether it succeeds or fails. Errors should still reach the caller as they do now.

The discovery routine sets up a socket and an endpoint. It sprays DISCOVERY_MESSAGE_TORTAVIK to DISCOVERY_PORT_TORTAVIK on every address in Addresses, then reads replies from the same socket until alii holds Count entries. It closes the socket with CloseSocket(ref socket) and sorts the list with ComparerInstrumentInfoEthernet. The close only runs on the normal exit from the loop: either the count is reached, or a SocketException with WSAETIMEDOUT breaks out.

Several paths skip the close. SendTo can throw while the probes are being sprayed. Inside the loop, any SocketException other than the timeout and WSAECONNRESET is rethrown. The reply parsing is unguarded. The existing comment already says a malformed reply throws a FormatException or IndexOutOfRangeException that is not caught here: for example, a reply with no colon, or a second field that is not a number after its first character is dropped. In every one of these cases the exception leaves the method and CloseSocket is never reached, so the socket leaks until something else happens to clean it up.

My fix is to wrap everything from the first SendTo through the end of the receive loop in a try, and move CloseSocket(ref socket) into a finally. I am not adding a catch for the parse errors. Choosing whether to skip bad replies or fail discovery is a separate behaviour decision, and the comment documents that they propagate. This change is only about cleanup, so callers see exactly the same exceptions. I also don't want to switch to a using block. The routine closes through the CloseSocket helper, which takes the socket by ref and probably does more than Dispose, perhaps clearing the reference. Keeping the helper means the normal path and the failure path close the socket the same way. The sort stays after the finally, so it still runs only when discovery completes without an exception, as it does today.

Some edge cases. The timeout break leaves the loop normally, so it falls through to the finally and closes as before; that path does not change. A WSAECONNRESET still sets ii to null and the loop continues, and the duplicate-address check is unchanged. If CloseSocket itself threw inside the finally, it would hide the original exception. I'd like to confirm that the helper doesn't throw on a socket that is already in an error state. The rethrow uses throw se, which resets the stack trace. I'm leaving it as it is because changing it is outside this fix.

This goes along with the same kind of cleanup elsewhere. The firmware send now disposes the data stream it is given, and the index stream read while loading the firmware assembly is now wrapped in using. Callers of the send method should be checked so they don't reuse or dispose the stream again in a way that breaks. I'll also look for other places that open sockets for discovery, since they may have the same missing close on error paths.

A test should send a malformed reply, such as a string without a colon or with a non-numeric id, to the discovery socket. It should check that the exception still reaches the caller and that the socket has been closed, for example by running discovery again right away and confirming it can set up its socket. A second test should force a SendTo failure and check the same thing. Finally, a normal run that ends on timeout should still return the deduplicated list, sorted by address.